The gimmick action enum only knows the SDK's own member names, but the app refers to the same actions by different names, such as SET_COLOR_ACT, VIDEOPLAYER or SET_TIMER. It also has several action kinds of its own, such as the sound-effect controls and score counting, that have no member at all. App-side code and data therefore cannot name these actions against the SDK type. Every app-side name should resolve to the same action the SDK already defines, and the app's extra kinds should get values that cannot collide with present or future SDK actions.

Today the action type enum runs from the SDK's own members up to a trailing Max, and each value has exactly one name. Anything that looks up an action by one of the app's names, whether through Enum.Parse, a name-keyed table or plain source code, has nothing to match. The trigger enum has the same gap, and I am adding its aliases alongside this one. The problem is the vocabulary, not the behaviour: the actions exist, they just go by other names.

The least invasive fix is to add alias members whose values are the existing members, like SET_COLOR_ACT = SetColor. That leaves every current numeric value untouched, and that matters because serialized data, probably including Unity scene and prefab fields, stores the integer. Renaming the existing members, or building a separate string-to-enum mapping table, would either break existing references or create a second source of truth that can drift out of step with the enum. With aliases the compiler guarantees that every name points at a real member. Some aliases are awkward, such as Add = SetVelocity, or LOCAL_NOTIFY_PERMISSION mapping onto LocalNotify. I keep them because the app uses those names, but what Add means on its own is unclear and worth confirming.

The kinds that exist only in the app, starting with SE_CONTROL_ACT and running through SpatialTracking, do not equal any SDK action, so they need real values. I start them explicitly at 1000 and let the rest number themselves consecutively. That leaves a wide gap above Max, so future SDK actions can be added without shifting or clashing with app values.

Several edge cases need attention. With duplicate values, ToString on a value that has aliases may return any of its names, because .NET does not say which one it picks. Any code that logs, serializes or compares actions by name probably needs a look to make sure it still round-trips. Enum.GetValues will now return repeated values, and GetNames will grow a lot, so editor dropdowns and any loops over all members should be checked. A switch cannot list a member and its alias as separate cases, so new code has to pick one spelling. The 1000-range members lie above Max, so anything that treats Max as an upper bound, sizes arrays from it, or rejects values at or above it will not accept them. I leave Max where it is, because moving it would change what it means for SDK code. Those guards still need a look, though, before app kinds pass through them.

Elsewhere, the trigger enum gets the same treatment: aliases are added after Dummy, and both TRIGGER_ACTION and TRIGGER_CONNECTION map to None. In the timer trigger's OnReset, the call MakeActionCluster<IW_GimmickActionType>(IW_GimmickActionType.OnTimer, true) loses its explicit type argument and becomes MakeActionCluster(IW_GimmickActionType.OnTimer, true). This probably fits a change to that helper's signature somewhere else, which I still need to confirm. The OnTimer cluster that CallOnTimer feeds must still be created the same way.

A test should check that a handful of app names parse to the expected SDK members, for example VIDEOPLAYER to VideoPlayer, SET_TIMER to OnTimer and OPARATE_PARTICLE to OperateParticle. It should also check that the value of every pre-existing member, and of Max, stays the same. For the new kinds it should pin SE_CONTROL_ACT to 1000, show that the later kinds number on consecutively from it, and confirm that none of them equals a value at or below Max. A matching check on the trigger aliases, such as INTERVAL parsing to OnTimer, would cover the other enum.